When a scroll view's select or unselect callback sets the selected index again, the setter re-enters and fires the callbacks again, possibly without end. Switching between cards (for example into their wake-up or soul windows) needs to select reliably, with callbacks running once per change.

The `selectIndex` setter on `TortaDorLimitScrollView` runs in a fixed order. It calls `m_unSelectCall` on the previously selected item if that index is in range, stores the new index, then calls `m_selectCall` on the new item. A callback that writes `selectIndex` itself re-enters this whole sequence, so unselect and select fire again inside the first pass. That can repeat without end or leave the items in a confused state. The card flows that click between cards and open follow-up windows probably hit this path.

I will add an `m_selecting` flag that is set while the callbacks run. A nested set then only records the index and returns. The later of the two writes wins: a set made during `m_selectCall` sticks, while one made during `m_unSelectCall` is probably overwritten when the outer call stores its value. I prefer this to removing the assignments from the callbacks, because callers may rely on them. A test should select one card and then another and check that each callback fires exactly once.